When a profile loads with a saved sanitised name already present, the player's sanitised name is never picked up from it. It keeps whatever value it held before. Loading should restore the saved sanitised name, so the displayed name matches what was stored and stays correct across reloads.

Right now, PlayerProfile's populate path copies Version, SendId and Name from userProfile. It writes sanitizedName only when userProfile.SanitisedName is null or empty, and in that case it runs a NameSanitizer built from GameConfigHandler's NameConfig over Name. When the saved copy is non-empty, sanitizedName is left as it was, which may be a stale value from an earlier load or unset. The comment even documents that gap. The fix is to assign the saved value in the else branch. I don't want to resanitise every time, because the saved copy is the authority when present, and resanitising could drift if the name config changes.

I'll update the comment to say the saved copy is kept. Tests should cover three cases: a non-empty saved SanitisedName is used as-is, an empty one triggers sanitising of Name, and loading a second profile after a first replaces the earlier value.